When the character stops after moving backward, the ForwardVelocity animator parameter stays negative instead of settling at zero, so the locomotion blend never returns to idle. Stopping should ease the blend back to zero from either direction, just as it already does for forward movement.

When m_ForwardAmount is zero, the code damps "ForwardVelocity" toward 0 over 0.1 s and snaps it to 0 once it falls to 0.05 or below. The whole block only runs when the parameter is greater than 0. A negative value, which is probably what backward movement leaves behind, skips it entirely and stays stuck. The snap test is also one-sided: a negative value would always pass "<= 0.05" and be snapped at once, with no damping.

I change the entry condition to "!= 0" and make the snap compare Mathf.Abs of the value against 0.05. That way both signs get the same damped approach and the same snap window, and I don't need a second mirrored branch. Once the value is snapped to exactly 0, the "!= 0" guard stops further work. A test should start with a negative value, set the forward amount to zero, and check that the value rises smoothly and ends at exactly 0. It should also check that positive values behave as they do now.